The EGFR analysis forces the quality step's return value to AQCalculateQualityResult. Any other quality result type makes it throw InvalidCastException and abort the analysis. Related code also downcasts frequency results to PolymorphismCalculationResult. The quality result should be stored as returned, without the brittle cast.

The EGFR analysis only reaches the quality step once the frequency, baseline, peak characterisation, scale/drop-off and use-of-peaks results are all non-null. At that point it builds an EGFRCalculateQualityInData and casts the result of EGFRCalculateQualityAnalysis.Calculate to AQCalculateQualityResult before storing it in res.CalculateQualityResult. The old comment says it plainly: any other type throws. That ties the EGFR pipeline to one quality result type for no clear reason.

I'll drop the cast and assign the return value directly. This probably only compiles if Calculate's declared return type fits CalculateQualityResult's property type, so I need to check both signatures. The EGFR result class gets the same cleanup: it reads TheoreticalHistogram straight from FrequencyCalculationResult instead of casting to PolymorphismCalculationResult. GetSequenceToAnalyze and GetDispensationOrder still return null when there is no frequency result. A test should run EGFR with full step results and assert that the quality result is stored without an exception. A second test should check that a null frequency result still gives null sequence strings.